The river path and the contour chains from `ExtractContour` expose their points as tuples with elements named `U` and `V`. Consumers of these two outputs should read the points as `u` and `v`, matching the "(u, v) vertices" wording in the comment, without changing the values or shapes.

Today `River` is a list of `(double U, double V)` and `ExtractContour` returns chains of the same capitalised tuple. The request covers only those two public surfaces, so I am renaming their element names to lowercase `u` and `v`. `Peaks` and `Cliffs` keep `U`/`V`, and so does the internal `segments` list with `U0`, `V0`, `U1`, `V1`. Changing everything would widen the change past what was asked. Because element names are compile-time only, the underlying `ValueTuple<double, double>` is unchanged, and positional construction and deconstruction keep working.

The risk is code that reads `.U` or `.V` on river points or contour vertices. That would stop compiling. I still need to check the rest of this class and its callers for such member access, including where `ExtractContour` fills its chains and where `River` is populated. A test should build a small field, extract a contour, and read points through `.u` and `.v`, confirming the same coordinates as before.